The readers and writers for the versioned NX setup files are hard to read. Almost every buffer access wraps the base pointer in several layers of redundant casts and parentheses before adding an offset, and then casts the result back to the type it already has. Checksum checks, the privacy camera tables, the external monitor camera names and the file version stamping all repeat this pattern. That noise makes offset mistakes hard to spot during review. Please simplify these expressions so they are easy to read, without changing any byte that is read or written, or any check result.

Today most accesses into the setup buffer follow one shape: `(byte*)(((byte*)pDat) + (uint)eOffsetNx.X)`, sometimes wrapped in a dereference such as `*(byte*)(...)`. Inside this file that happens in the checksum verification over `OFS_SaveExtMonitorCam`, the `OFS_AddDataSum448` read and write, the `OFS_bPrivacyRecCam` and `OFS_bOpPrivacyPairCH` table walks, `OFS_ViewCam`, the `szName` loops and the `OFS_wFileVersion` stamping. Adding an integer to a `byte*` already gives a `byte*`, so the outer cast does nothing. The extra parentheses around `(byte*)pDat` are also redundant, because a cast binds tighter than `+`. The same is true where `p` or `p2` is already `byte*` and gets re-cast before `OFS_szName` is subtracted.

My plan is to write each address as `(byte*)pDat + offset`. Where the target type differs, I keep the cast, as in `*(ushort*)((byte*)pDat + ...)` or `*(sbyte*)(...)`. Where the result is already a byte pointer, I dereference it directly. I keep the single `(byte*)pDat` cast because the base pointer is not declared as `byte*` everywhere it is used. Removing that cast would mean changing signatures, which is a larger change than I want here. I also considered a small helper that returns a pointer at an offset. It would hide the arithmetic that reviewers need to check against the offset tables, and it would be a new abstraction across many sibling files, so plain pointer arithmetic is better. I keep the `(uint)` casts on the enum offsets and the `* 0` channel terms as they are. The point is readability, not a reshaping of the offset math.

Two spots need more care than a mechanical edit. In the file type check, `pFileBuf` is already indexed without a cast in the next statement (`*(ushort*)(pFileBuf + ...)`), so it is probably a `byte*` already, and `*(pFileBuf + 8)` reads the same byte. Comparing against `(sbyte)18` still promotes both sides to int, so the result does not change. I want to confirm the declared type before I finish. The second spot is dropping the `(ushort)` on `GetSoftwareVersion()` in the comparison with `wFileVersion`. That is harmless only if the method already returns a 16-bit unsigned value. The version stamping code stores its result straight into a `UInt16*` slot, which suggests it does, but I still need to check the declaration. If it returned a wider type, removing the cast could change the comparison for values outside the ushort range.

On evaluation order, `p - (uint)OFS_szName + j` associates left, so it is still (p − offset) + j, just as before. Subtracting a `uint` from a `byte*` is valid pointer arithmetic. The `szName` reads and writes therefore still land at the start of each name field, and the writes stay bounded by `Math.Min(pName.Length, SIZ_szName)`.

The same cast noise appears in the sibling version files, such as the v30x, v31x and v41x readers and writers. I am applying the same rewrite there so the pattern is consistent, and I am not changing their lengths or offsets either. Some values there are not uniform; for example, one file sums `OFS_SUM - 32` bytes. Those stay exactly as they are.

A test should show that nothing has moved. It should load a known good setup file, then save it, and check that the output buffer is byte for byte the same as the original, including both stored checksums and the file version word plus its sum. It should also corrupt one byte inside the 8 × 56 monitor camera block and assert that the checksum error path still returns `SETUPNX_ERR_SETFILE`. Finally, a buffer whose type byte at offset 8 is not 18 should still be rejected with `NIERR_SET_ID_ERROR`.